When a queued reply carries no "|" separator, every text box, combo box and list box in the group still gets overwritten with the reply text, often clearing what was there. Such replies should leave the fields alone. Settings should also stop being readable back from the file.

Today each dequeued reply is split on "|" and, with no further check, every descendant of box is walked. Each TextBox or ComboBox gets its Text set to reply(0), and each ListBox gets its SelectedItem set to reply(0). A reply with no separator, including an empty string, splits into a single element and still overwrites every field. I want fields filled only when reply.Length > 1. When that holds, I walk Descendants(box) as before. Otherwise I iterate an empty collection, so the rest of the loop body stays unchanged. I need to confirm the inline empty array infers an element type that works with the For Each over Control and with Descendants' return type, and cast it explicitly if not. A test should check that a reply without "|" leaves fields untouched and that "x|y" still puts "x" into every field.

Separately, the Settings property reads settings.ini on every Get. I am making it WriteOnly by dropping the getter and keeping the setter that writes the file. I still need to search subclasses for any code that reads Settings, because those callers would stop compiling and need another way to load the file.